The GameSearchSort enum carries many alias names for only three real sort orders: Name, FeaturedGames, LatestUpdate, MostRelevant, Relevance and GameNameAsc. Pages and the service use different aliases for the same sort, which makes defaults and comparisons hard to follow. Every caller should use one name per sort.

The enum has three real members, Alphabetical, TopGames and LatestGames. Six more names map onto them: Name and GameNameAsc equal Alphabetical, FeaturedGames, MostRelevant and Relevance equal TopGames, and LatestUpdate equals LatestGames. Because of this, the Favorites page treats GameNameAsc as its default sort, GameExplore uses MostRelevant, the search bar passes Relevance, and the service switches on FeaturedGames and LatestUpdate. They all compile to the same values, but a reader has to work out the mapping for each one.

I'll drop the aliases and leave just the three canonical members. With only those left, every use of an alias has to move to its canonical name. In Favorites, both the chip check in GetGames and the reset default become Alphabetical. Keeping the aliases as obsolete members would avoid touching callers, but that keeps the confusion. One thing probably still needs a look: _sortsSelected.First().ToString() feeds the chip text and, in GameExplore, the URL. With the duplicates gone, the value-to-name lookup is no longer ambiguous, so chip labels will always show the canonical name. Any saved URLs that carry an old alias name would then stop parsing. A test should pin down that the default sort adds no chip and that each non-default sort still orders results as it did before.